Several things in the standard curve dialog are broken. The preview leaves out the last sample and draws the opening anchor as if it were the first sample. Its vertical span is measured to the wrong sample. The Shelf Restricted option does nothing when clicked. Typing a whole number as the maximum horizontal scale can come back changed. The bar style is not always set when a curve is stored. Users should see every sample in the preview and get the Shelf Restricted header and curve type when they pick it. A whole-number maximum scale should stay exactly as typed.

The preview routine reads PreviewX and PreviewY. Those arrays hold an opening anchor at index 0, the samples at 1 through NumSamp, and a closing anchor at NumSamp + 1. The drawing code does not follow that layout. TotalY is taken as PreviewY(NumSamp - 1) - PreviewY(0), which stops one sample short of the last one. The bar loop runs i from 1 to NumSamp but reads index i - 1. So it draws the anchor as a bar and never reaches the last real sample. Then B(NumSamp), which holds the last drawn sample's point, is overwritten with the bottom-left corner, and the polygon loses it as well.

I'll align the preview with the array layout instead of shifting the arrays to suit the preview. Other code fills these arrays with anchors on purpose, so changing the fill would be the riskier route. TotalY becomes PreviewY(NumSamp + 1) - PreviewY(0), the full span between the anchors. The loop reads PreviewX(i) and PreviewY(i). B grows to NumSamp + 2 points: the top-left corner, every sample, and then the bottom-left corner in its own slot at NumSamp + 1. Nothing is overwritten any more. The existing early exits on TotalX = 0 and TotalY = 0 stay, and so does pinning values 5 pixels inside the right edge.

The maximum scale handler recomputes txtScaleNum3 and txtMaxHorizScale as Int(100 / MultCurveBy). MultCurveBy itself comes from 100 divided by the typed maximum. That round trip through doubles can probably land just under a whole number, and Int then truncates it down. Writing the text back raises this handler again, so the drift can feed on itself. I'll take the value from Val(txtMaxHorizScale.Text) directly. A fractional entry like 37.5 still becomes 37 and the factor is recomputed from 37. A whole number already matches its own text, so writing it back changes nothing. Loading a blank or zero maximum, as Auto Max Scale saves it, needs a look too. The loader should keep the auto-found multiplier rather than divide by zero.

optShelfRestricted has no Click handler, so choosing it leaves the header and CurveType from the previous button. I'll add one in the same shape as the other curve buttons. It sets txtHeader.Text and CurveType from the button's own text and calls ReadCurveAttributes only when InReadAttribs is false. That guard keeps it from re-entering while attributes are being read.

In the attribute branch that sets the current line colour and thickness, the Else path never assigns CurrentCurveStyle. A curve stored through that path probably keeps whatever style the last curve left behind. I'll set it to "BARS" there, which matches the horizontal bars this dialog draws.

Tests should click each curve button, including Shelf Restricted, on a small well file. They should check the header text and the captured PreviewX values at both samples. They should also check that the first and closing anchor points stay at zero with the closing depth at MaxYCoord. A preview check should confirm that both samples are used and that the polygon has NumSamp + 2 points. Finally, a whole number typed into the maximum scale box should survive unchanged.